The image averaging and light-tolerance reference routines are hard to read because every access to a buffer's memory pointer, stride, row and column counts, circular-row mask or top line is wrapped in an explicit cast to a base or tuple buffer type. The values these routines read and write are already reachable on the parameters directly, so the casts only add noise and a misleading comment. I want these routines to access the buffer properties plainly while producing exactly the same pixels and the same rows-in-use and columns-in-use results as now.

Today AverageRawSnapshootImage takes an ExclusiveNativeSnapshotBuffer. Each time it reads MemoryPtr, Stride, RowsInUse, ColumnsInUse, CircularRowsMask or TopLine, it first casts the buffer to ExclusiveNativeBuffer. A comment says this is needed to reach the plain buffer properties. It does this both in the setup before the loop and at the end, where it copies RowsInUse and ColumnsInUse into aOutBuffer. The light-tolerance routine elsewhere does the same thing: it casts aMinReferenceBuffer and aMaxReferenceBuffer to ExclusiveNativeBufferRGBTuple before touching R, G, B, RowsInUse and ColumnsInUse. If these are ordinary inherited members, or the parameter already has that type, the casts do nothing.

The one thing I have to confirm is that a cast really is a no-op here. If ExclusiveNativeSnapshotBuffer redeclares any of these members with `new`, the cast to the base picks the base version. Dropping it would then silently switch to the snapshot's version, and that could mean a different stride or row count for the circular buffer. That would be a behaviour change hidden as a cleanup. So I still need to look at the snapshot type's declarations. I also need to check the declared parameter types of the reference buffers in the tuple routine, since the casts there only disappear cleanly if those parameters already expose R, G, B and the in-use counters. If nothing is shadowed, going through the parameter directly is the simplest form. I also remove the comment about casting to the base type, because it would no longer describe the code.

Nothing else in the algorithm changes: the pixel-unit stride shift, the power-of-two row mask, the loop bounds and the edge and corner handling stay as they are. A test should run the averaging on a known circular snapshot with a nonzero TopLine. It should check the output pixels and check that RowsInUse and ColumnsInUse are copied to the output. For the tolerance routine, a test should confirm that both reference buffers end up with outRows and outCol.